Node extension icons in the Object Explorer behave badly. Adding an extension outside an update batch paints matching nodes before their image is in the ImageList, so the icon is wrong until EndUpdate or the next root expand. Removing two extensions before a repaint keeps only the last removal. With several hierarchies, a removed extension's icon is restored in the first hierarchy only, and the others keep the stale icon. Adding and removing extensions should show and restore icons correctly right away, in every hierarchy, however many changes are made.

Three separate defects share the same bookkeeping in addedImages. In AddExtension, the new NodeExtensionInfo is added and ColorHierarchyNodes runs at once, but the image only reaches the ImageList later, at EndUpdate or the next root expand. Nodes are therefore painted with an image index that does not exist yet. When no batch is open (BeginUpdateCount is zero), I can call VerifyImages before painting. It probably inserts the pending images, but I still need to check that it does not also expect needInsertImages to be set first. Inside a batch I keep the deferred behaviour, because the batch exists to avoid that work.

RemoveExtension sets Removed on every entry to whether it matches ext. This clears the flag on any entry that an earlier, not yet repainted removal had marked. That extension's image then stays registered and its icon is never restored. The fix is to set the flag only on matching entries and leave the others alone.

The third defect is in the per-hierarchy ColorHierarchyNodes. It drops removed entries right after coloring one hierarchy, so the next hierarchy in the loop never sees them and keeps their icons. I will move the RemoveAll into the outer ColorHierarchyNodes, after the loop over all hierarchies, and remove the hasUnsubscribes tracking. One thing to check: if the per-hierarchy overload is called alone somewhere, such as on a root expand, removed entries now stay until the next full pass. That is harmless but slightly different. Tests should cover four cases: an add outside a batch shows the right icon immediately, an add inside a batch waits until EndUpdate, two removals before one repaint both restore original icons, and a removal with two hierarchies restores icons in both and leaves addedImages free of removed entries afterwards.